Pressing OK on a message box, or tapping the dimmed mask of a cancellable message box, fails whenever the audio resource table has no common button click sound, or has not been loaded at all. This is the usual state in the test harness and early in startup. The sound lookup fails before the caller's callback runs, so the callback never fires and the box stays open. A missing click sound should mean silence only: the callback should still fire and the box should still hide.

Right now `OnOkBtnClick` and `OnBlockClick` both start with a call to `AudioManager.PlayAudio` on `DictMgr.GetInstance().m_AudioResourceDatas["UICLIPS_COMMON_BUTTON"]`. If `m_AudioResourceDatas` is null, or is a dictionary without that key, the indexer throws. The lines after it never run: the `MsgBoxCallback` call with `eOk` or `eCancel`, and probably the hide that follows. The user sees a box that ignores the click.

The fix is to guard the lookup in both handlers. I play the sound only when the table is non-null and `ContainsKey("UICLIPS_COMMON_BUTTON")` is true, and let the callback logic run no matter what. TryGetValue would be a little neater. I could also make DictMgr always return a populated table, but that changes global state other code may depend on. A local guard keeps the change small and matches how these handlers already read. The yes/no button handlers probably have the same unguarded lookup, and they still need a look.

The test builds a MessageBox on an inactive GameObject and wires up the buttons, labels, the label-and-sprite widget and a mask object. It activates the box for one frame and hides it, with no audio data loaded. It then calls `Msgbox.Show` with `eMsgOnly` and clicks `BtnOk`, and asserts that the callback received `eOk` and the GameObject is inactive. Next it shows `eYesNoMaskCancel` and clicks the mask, and asserts that `eCancel` is appended and the box is hidden again. It also checks that `Msgbox.Show` returns the same instance both times.